Several source files in the BurningStudioCompact namespace carry leftover namespace aliases (BSC, BSC_EX, BSC_C and similar) along with unused using directives. This makes references noisy and inconsistent. The code should use plain, direct names, and behaviour must not change.

StartPage lives in namespace BurningStudioCompact. It declares the aliases BSC, BSC_EX and BSC_C and uses two of them: IEnterLeavable is written as BSC.Interfaces.IEnterLeavable, and the constructor parameter is typed as BSC_C.Settings. A plain using for BurningStudioCompact.Interfaces is already present, so IEnterLeavable resolves directly. Classes.Settings also resolves from inside the namespace, so none of these aliases are needed. I'll drop the three alias lines and spell those two references out directly. I'm not adding a using for Classes here, because that could clash with other Settings types, and the qualified form Classes.Settings stays unambiguous.

The same cleanup applies elsewhere. App swaps BSC_C for a using of BurningStudioCompact.Classes and loses an unused System.Configuration.Assemblies import. The DiscType file and the delegate file just shed imports they never use. Before removing the aliases, I still need to check that nothing else in StartPage, the XAML code-behind included, references BSC, BSC_EX or BSC_C. The test is simply that the solution compiles with no warnings about unresolved names, and that the StartPage constructor signature is unchanged for its callers.